The outline tracing and line-crossing helpers give wrong answers in several common cases. A vertical test line does not register as crossing a segment. Headings that are nearly opposite are reported as far apart, although opposite headings are supposed to match. The neighbour search around the current pixel does not look at the pixels actually around it. The counter-clockwise step picks the wrong side once angles wrap past ±π. The result is broken or erratic boundaries on shapes with vertical edges or many turns. These helpers should behave as their comments describe.

The intersection check works from gradients and y-intercepts. It returns early for parallel lines and otherwise solves for `intersectX` from the two intercepts. When the test line is vertical (`lineX1 == lineX2`), its gradient is probably infinite or NaN, depending on how it is computed above this check. The intercept arithmetic then gives a meaningless `intersectX`, so the range test fails. A vertical line has one known x, so I handle it directly and ask whether `lineX1` falls strictly inside the segment's x-range, using the same 0.0001 margin as the general case. I place this after the parallel test so that case keeps its current handling. I also need to check how the gradient is derived when the segment itself is vertical, because that path is not changed here.

The angle-difference function normalises both angles to be non-negative. It is meant to treat opposite headings as equal. Today it subtracts π only when the gap exceeds π. A gap of 0.9π therefore stays 0.9π, though under the "both directions match" rule it is really 0.1π. A gap of 1.9π comes out as 0.9π when it should be 0.1π. Taking the gap modulo π and then the smaller of it and π minus it gives the true undirected difference in [0, π/2]. The comment needs to say that instead.

The neighbour search uses `points`, which per the comment are candidate offsets within a radius-5 diamond. It filters them against `looked` and later uses them as if they were positions. Filtering raw offsets against visited absolute pixels makes no sense. I translate each offset by `current` first, so the `looked` check and the opacity lookups all refer to real pixel positions. A separate parameter of absolute points would duplicate what the diamond already describes, so translating in place is simpler.

The counter-clockwise selector handles angles from Atan2 in (−π, π]. When the current angle is non-negative and the candidate's is negative, the window up to π counter-clockwise wraps past π into the range below `currentAngle - π`. The existing test keeps candidates above `currentAngle - π`, which is the clockwise side. Reversing that comparison fixes it. The mirror case, a negative current angle with a non-negative candidate, already tests `currentAngle + Math.PI > fn.angle` correctly, so I leave it alone.

Tests should cover a vertical line crossing a sloped segment and one missing it, plus a crossing right at an endpoint, which the margin should reject. For angles, 0 versus 0.9π should give 0.1π, 0 versus π should give 0, and 0 versus 1.9π should give 0.1π. The neighbour search should return pixels near `current`, not near the origin. The selector needs one case where the current angle is just below π and the next boundary point lies just past −π counter-clockwise.